The attachment size limit is written as the bare number 52428800 in two separate checks, and the warning message hardcodes "50" MB on its own. The limit should be defined once, so the two checks and the message text always agree when it changes.

Right now the attachment checks compare a file's length against the literal 52428800L in two places. One is the interactive path, which shows a MessageBox saying files over {50L} MB can't be attached and returns false. The other is the path that throws TooBigFileException. The message text and the byte value are independent literals, so editing one can silently leave the others stale. I'll introduce a single MaxAttachmentSize value for both comparisons. The message will compute megabytes from it by dividing by 1024 twice, which keeps the displayed number tied to the real threshold.

The comparison stays strictly greater-than, so a file of exactly the limit is still accepted. Integer division means a limit that is not a whole number of megabytes would display rounded down, which is acceptable for a clean 50 MB value. It's probably worth searching the project for other occurrences of 52428800 or "50 Мб" so nothing else drifts. A test should confirm that a file one byte over the limit is rejected on both paths, that a file exactly at the limit is accepted, and that the message reports 50.